The DF (forwarding) devices page shows Add and Edit buttons on its toolbar, but there is no dialog for these devices, so the buttons lead nowhere. Only Remove makes sense on that page. Add and Edit should be hidden there, and the existing removal test should check the toolbar state.

The toolbar control configures its buttons per page from a Select Case on the page key. DEVICE_DE, DEVICE_DT and DEVICE_DS relabel tsTask1 as "Reset", and CALL hides tsAdd and tsEdit. DEVICE_DF has no case of its own, so it probably falls through to the default layout, which shows Add and Edit even though no DF dialog exists. I'll give DEVICE_DF its own case, as CALL already does. It hides tsAdd and tsEdit, and also hides tsTasks, since none of the task actions apply to DF devices. Removal must keep working because it is the one real action on the page.

For the test, I'll extend J51_RemoveDevices. After opening "DevicesDF:" it checks that tsAdd, tsEdit and tsRemove on tsDevice_DF have Visible values of False, False and True. Then it runs the existing delete flow, which confirms that Remove still works.